When an update run fails partway, the database transaction is rolled back, but any update files that had already been processed are gone from the cache directory by then. Their data never reaches the database, and since the files no longer exist, the next run cannot apply them again. The result is a database that silently skips updates. After a failed run, every update file should still be on disk so that a retry can apply the whole set. Files should be removed only once their data has actually been committed.

Right now each update file is deleted as soon as it has been read. This happens in several places: the payloadType 0 and 1 branches of the main loop, the end of the table-processing method that uses TableStructDeleter, and the other per-file method that calls File.Delete(updateFilePath). All of this runs inside a single SQLite transaction that is only committed after the loop. If a later file throws, the catch rolls the transaction back, but the earlier files are already gone. The only file that survives is the one that failed. The existing test checks exactly that, with a single file left.

I'll stop deleting files during the loop. Each successfully processed path goes into a list field on the instance, and the files are deleted only after transaction.Commit() returns. Deleting inside the loop and trying to restore the files on rollback would mean copying or moving them around, which is more fragile. Deferring deletion matches the transaction boundary exactly. If a File.Delete throws after the commit, the data is already stored and at worst a file is left over. Whether reapplying a leftover file is harmless probably depends on the timestamp handling, and that still needs a look.

While I'm in the table method, I'll move deleter.Close() into the finally block and declare the deleter before the try, so it is closed even when parsing throws. The test should write two files where the second fails, whether it is a timestamp, a deletion or a table row. It should then assert that the first file's row is absent, lasttimestamp is still 0, and both update*.dat files remain in the directory.